When a meal is dropped on a ticket in the very frame its countdown runs out, the kitchen counts it twice: once as a correct serve and once as a lost ticket. A meal served in time should count only as correct, with no lost ticket and no errors. This matters because the score shown to the player is wrong whenever the timing lines up this way.

In the ticket's per-frame update, the countdown adds to `time`, refreshes `timeTMP`, and then checks `time >= maxTime` to call `EndTicketTimer`. That check does not look at whether the ticket is still running. My guess is that serving already stops the timer by clearing `runningTimer`. If the drop and the expiry fall in the same frame, the update still sees the time is up and ends the ticket a second time, so it is counted as lost as well as served. The simplest fix is to require `runningTimer && time >= maxTime`. Then expiry only fires for a ticket that is still live. I prefer this to reordering the serve and update paths, which depends on frame order that is harder to control.

The test has to land the drop on that exact frame. A drag takes 12 frames and lets go in the last one. So I count the frames left by adding `Time.deltaTime` to the private `time` field the same way the ticket does, which avoids float drift, and I advance until 12 remain. I also serve a second ticket first. Then I assert two correct serves, zero lost tickets, and no engine errors, which would catch a double end touching a ticket that is already gone.